In the test scene, stored level progress collides between modes. Every level manager numbers its groups from zero: the campaign, the time race and the duel managers all do. A campaign level and the race or duel level at the same place in its manager therefore share group and in-group position, so they share stored progress. If a best score is set on the first campaign level, it shows up as the best of "Race 1" in the Time Race list. Each level's progress, best score included, should belong to that level alone, so the race and duel lists show their own results.

Right now the Manager helper builds a GameLevelManager and, for each group index g, gives every level m_myGroupID = g. The helper is called once for campaign ("Forest", "Valley"), once for time race ("Race") and once for duel ("Duel"), so group id 0 exists in all three managers. Within a group, m_levelInGroupID restarts at i = 0. The stored progress is keyed by group id and level-in-group, so campaign Forest 1, Race 1 and Duel 1 all land on the same key. That is the bug. The same key also holds the best score, which is why a campaign best shows up in the race list.

I could change the key to include the game mode or the manager name. That would mean touching the storage code, though, and it probably affects code outside this scene. The smaller fix sits in the scene: the group ids only need to be unique across the whole game. So I will give Manager a firstGroupID parameter and set m_myGroupID to firstGroupID + g. Campaign starts at 0. Time race starts at campaign.groupCount. Duel starts at campaign.groupCount + timeRace.groupCount. Deriving the offsets from groupCount, not from literal numbers, keeps them right if a campaign group is added later. This relies on the managers being built in that order, which they already are, and on groupCount reflecting the groups after setup. I should check that groupCount is filled in by the time the next call runs. A short doc comment on Manager will say why the offset exists.

m_levelID still counts from 0 within each manager, and the "Level" + (id + 1) object names follow it from Level1. I leave those alone. I still need to check that nothing else, such as unlock premises or UI lookups by group id, assumes a manager's groups start at 0. If something does, it would now look up the wrong group.

For the test, the time race list test should first set a best score of 36 on campaign group 0, level 0. It should then open TimeRace and assert that Race 1 does not show that score, while the level list and the unlocked-only loading behave as before.